The settings view model and the theme selector compare theme and culture codes using string literals scattered through the code: "default", "light", "dark" and "system". Property-change notifications also pass the property name as a literal. If one copy is misspelled or renamed, the lookup fails silently and falls back to the wrong theme or language. Each of these names should be defined in one place so that every comparison agrees.

Today SelectLanguage treats the code "system" as meaning the operating system culture. It compares against that literal and substitutes CultureInfo.CurrentCulture.Name. SelectTheme maps an empty or null name to "default", and it falls back to "default" again when the saved name is not found. Elsewhere, the theme selector's switch matches "light" and "dark" to decide the ThemeVariant. Nothing ties these copies together. A typo in one place would quietly route users to the fallback theme or to the first language. The Themes refresh also raises PropertyChanged with the hand-typed string "Themes", and that string would go stale if the property were renamed.

I'll move the theme names onto Theme as constants (Default, Light, Dark) so the switch cases can use them, and put the "system" marker on Localizer as SystemCulture. The notification will use nameof(Themes). Behaviour should not change: the constants must hold exactly the old literal values, because saved settings already contain those strings. The fallback order stays the same. An unknown theme tries Default, and if that is missing too it uses index 0. The same kind of cleanup probably applies to DataUtil's chunk and shorten lengths in the signature and key view models. A test should confirm that an empty name, "default", an unknown name and "system" still resolve as they do now.